The upload error handler still points at the old `Sm.*` namespaces and the `SupermagObject` identifier type. The rest of the post code, including the downloader and the synchro code, is moving to the `Britevex.*` namespaces and the `ZentemexObject` type. Until this file moves too, it no longer lines up with the others and cannot act as the exception handler the uploader expects. The handler's public methods should take the same object identifier as everything else, and the handler should keep logging, recording and reporting failed objects exactly as it does today.

This class is constructed with an `OracleTransConn` and does three things. `HandleException` records a failing object, and its comment says this happens before the error is logged and counted, so the object appears in SMPostInLog even if the call throws. `LogObject` writes success or failure, but only when logging is on and a connection is attached. `LogUploadException` forwards to a private overload with the pack name and the reply client. All of these signatures take `SupermagObject` and depend on `Sm.Core`, `Sm.Objects` and `Sm.Server.Database`. The companion files switch to `Britevex.Core`, `Britevex.Objects`, `Britevex.Server` and `Britevex.Server.Database`, and they build `ZentemexObject` instead.

The `IUploadExceptionHandler` interface declares `HandleException`, `LogObject` and `LogUploadException` with `ZentemexObject`. This class probably implements it, so its public signatures have to match exactly. I could add an adapter or a type alias, but that would keep the old namespaces alive, so I'll do a plain rename. I'll change the usings and retype the three public methods and the private overload. I'm also adding `Britevex.Server`, because the other files import it alongside the database namespace. I'm leaving the method bodies, including the ordering described in the comments, as they are.

Any subclass that overrides the virtual `LogObject` or `LogUploadException` must change its parameter type as well, and I still need to check for those. The test I want checks that a failing object passed to `HandleException` is still written to the log before the exception propagates. It should also check that `LogObject` writes nothing when logging is off or no connection is attached.